On the add-dispatch screen, the Edit and Delete buttons on each product line do nothing, so a user cannot correct or remove a line before saving the despatch. Each button should act on the line it sits on, so despatches can be fixed without starting over.

Today the add-dispatch view's code-behind only calls InitializeComponent. The line buttons probably have nothing wired to a handler that reaches AddDispatchViewModel, so clicks on them go nowhere. Each button's DataContext is the row's StockTransactionDetailData, and the view model exposes UpdateProduct and DeleteProduct. So the smallest fix is a pair of Click handlers. Each one casts the view's DataContext to AddDispatchViewModel and passes the sender's row data along. Other views in this set, such as contacts and stock take, follow the same pattern, so I am keeping to it rather than adding commands per row. The null-conditional covers a missing view model, and a row that is not a detail line arrives as null. That means UpdateProduct and DeleteProduct still need a check that they tolerate a null argument.

The XAML must name UpdateProduct_Click and DeleteProduct_Click on the buttons. That markup and the Data namespace import have to match. A test should open the despatch screen, add lines, click Edit on one line and Delete on another, and check that only the intended line is edited or removed.